When the serial port is configured, none of the DCB flag settings actually take effect. The setup code calls SetDcbFlag many times to enable binary mode, turn on XON/XOFF receive flow control, set DTR and RTS control, and so on. The dcb that is later applied to the port still carries whatever flag bits it had before those calls. As a result the port runs with flow-control and error-handling behaviour nobody asked for. The flag settings need to land in the DCB that is actually applied to the port, so the configured behaviour matches what the setup code says.

SetDcbFlag takes a whichFlag index, a setting, and a Win32API.DCB, and is meant to write the setting into the packed flags field. Its comment notes that bits 4 and 12 are two-bit fields and bit 15 starts a 17-bit field, while the rest are single bits. In the configuration routine, after BaudRate-style fields like StopBits and Parity are set directly, it is called twelve times in a row, for indices 0 through 4, 6, 8 through 12, and 14. Bit 0 is set to 1 and bit 9 is set to 1, and the others are cleared.

The problem is how the struct is passed. Win32API.DCB is a struct, which is probably why it can be marshalled to SetCommState, so passing it by value hands SetDcbFlag a copy. Every change to the flags field happens on that copy and is thrown away on return. The caller's dcb never picks up any of these bits. The direct field assignments in the caller, such as wReserved, XonLim and XoffLim, do work because they write to the local directly. That is why the bug shows up only in the flags.

The smallest correct fix is to make the parameter ref Win32API.DCB and pass ref dcb at each call site. I also considered returning the modified DCB and assigning it back at each call, or changing the helper to take and return just the flags value. Both work, but ref keeps the signature closest to what callers already expect and doesn't copy the whole struct on each call. The method is public static, so any other callers in the project will stop compiling until they add ref. That is useful, because each of them has the same silent bug, but they still need a look. The body of SetDcbFlag itself probably needs no change, since it already writes to its dcb parameter.

A test should build a DCB with a known flags value, call SetDcbFlag with ref, and check that the caller's struct now has the expected bits. It should cover a single-bit flag, a two-bit field at 4 or 12 (for example (12, 2) giving 0x2000 with bits 12–13 otherwise cleared), and confirm that bits outside the target field are left alone.